The Oracle Entity configuration switches (CaseInsensitiveLike, CaseInsensitiveComparison, UseCSharpNullComparisonBehavior, and the option that drops the LIKE escape) are stored on the shared generation options through one set of accessors. The command-tree generator still reads them through older property-style members that no longer match. It also reads a few collection and state members as properties where the types now expose methods. As a result, the generator does not build against the current types, and a setting a user changes may not reach SQL generation. The generator should consult exactly the values the configuration writes, so that each switch affects every query generated afterwards.

The generator reads its options from ComponentRegistry.GenerationOptions in several places. CreatePredicate checks CaseInsensitiveLike before calling NormalizeCaseSensitivity, and checks IgnoreLikeEscape before discarding the escape expression. The case-insensitive equality rewrite checks CaseInsensitiveComparison. RewriteNullComparison checks RewriteNullComparisons. After OnExpressionVisited, the DISTINCT simplification is gated by IsEnabled(OptionFlags.SimplifyDistinctProjection). The configuration class now stores these values through QuoteNames, UseAliases, Parameterized and FullyQualified, each an overloaded getter and setter. That leaves the generator's members dangling, and the two sides stop agreeing on where each value lives.

The cause is that the storage changed shape while this consumer did not. I will point each read at the accessor the configuration writes. CaseInsensitiveLike maps to QuoteNames(). The LIKE-escape switch, whose configuration getter used to be GetNoEscapeLike, maps to UseAliases(). CaseInsensitiveComparison maps to Parameterized(), and UseCSharpNullComparisonBehavior maps to FullyQualified(). The flag test becomes HasFlag. These names do not describe what the options mean, and why they were chosen is unclear. What matters is that reader and writer go through the same member, so I will keep the existing comments that describe intent, such as the one on IgnoreLikeEscape replacing the escape with an empty ParameterReference. That way the behaviour is still legible at each call site.

I could add property-style shims on the options type under the old names. That would leave two names for each value, and the configuration class does not use them. A local cache of the options at generator construction would also break the stated contract that the shared options are read on every use, so a later change applies to later queries. Calling the accessor directly at each check keeps that contract.

The same mismatch affects other members. On ConditionNormalizer, RootExpression and IsGroupingEnabled become method calls. This touches the TryNormalize path, each RegisterPending guard for the left, right, operand and value ConstantGroup cases, and the RewriteGroups guard after deduplication. The ordering stays the same: groups are rewritten only after deduplication, and simplification still runs after OnExpressionVisited. In the unwrapping code, the Count checks on arithmetic.Items become Items().Count, matching how FoldArithmetic elsewhere now calls Items(). The element reads arithmetic.Items[0], [1] and [0] in the single-item branch still use indexer syntax. If Items is now only a method, those reads need a look too, probably as Items()[0], or the file will not build.

There are edge cases to keep in mind. The null-comparison rewrite and the case-insensitive comparison return early when their option is off, and the negation must stay on the new accessor. The comparison path also bails out first when TargetDialect is not ReturnMode.None, and that order does not change. For the LIKE path, normalisation of case runs before the escape is dropped, so with both options on, the final predicate is normalised and has an empty escape.

A test should set each configuration switch through its public property and generate a query. It should then confirm the effect: case-normalised LIKE, a discarded escape, an Equals or NotEquals rewrite on strings, and an Equals null comparison rewrite. It should also confirm that flipping a switch between two generations changes only the second. For the DISTINCT simplification, a test should check that OnExpressionVisited still sees the tree with the DISTINCT projection in place. Other consumers of the old option names and of Items as a property probably exist and still need a look.